The pocket HUD and its status panel no longer build. GUIList.LayoutAlign now names directions explicitly, so values like Down and Right are gone. Several story checks also use stage names that Bravelix.StoryProgress and Winkali.StoryProgress do not define. The pocket icons should line up right-to-left from their bottom-right anchor, and the status entries should stack top to bottom. The augur egg and king toy icons should appear and disappear at the story stages that actually mark getting and giving up those items.

The pocket list is anchored near the bottom-right corner, with LocalBounds starting at 0.9, 0.9 and fitInside off. It still asks for LayoutAlign.Down. The status list inside statusPanel asks for LayoutAlign.Right. Those members no longer exist, because the alignment enum now describes the direction items flow. The pocket icons need to grow leftward from that corner, so RightToLeft fits. The status list is 0.8 wide and 0.12 tall, and its entries should stack, so TopToBottom fits. Other GUIList users, such as the lyre note list, the fight UI lists and the garden inventory, probably need the same renaming.

The visibility checks in the refresh code compare story progress against stage names that are no longer defined. I am not just picking whichever neighbouring stage compiles. For the augur egg, the lower bound should be Winkali.StoryProgress.GotAugerEgg, the stage where the egg is actually obtained; that is the enum's spelling. The king toy should appear from Bravelix.StoryProgress.FoundKingToy and go away once Winkali reaches RevealedKing. The comparisons stay as they are: >= for the lower bound and < for the upper bound. The egg's existing guards also stay: Map.theMap must not be null, and the map must not be real-life. Other scripts that compare progress, such as the lyre sequence handler and the Sintravos exits, probably need the same review.

A test should pin down four things. The egg icon is in the pocket exactly from GotAugerEgg onward, and only on non-real-life maps. When no map is loaded, the null check still keeps the refresh from failing. The king toy shows from FoundKingToy until, but not at, RevealedKing. Pocket icons are placed right-to-left from the anchor, and status entries top-to-bottom.